When a server connection comes up very quickly, its connected callback can run before the proxy's registration setup has finished. The callback then sees incomplete state, such as a missing connection or unset game info. The connected handler should only run once registration is complete.

During registration, the proxy fetches gameStatus, myInfo and windowEventVO. It also switches on curServer, which probably creates and stores the connection. onConnected reads connection.Host and connection.Port and switches on curServer too. The connection may report itself connected from another thread before the registration body has stored everything, so onConnected can run against half-initialised fields. Nothing orders these two paths today.

I want the smallest fix that orders them without restructuring how the connection is created. I will hold a lock on the proxy instance across the curServer switch and the windowEventVO lookup. onConnected will first take and immediately release the same lock, which makes it wait until registration leaves the block. The lock is reentrant, so a callback that fires on the same thread during registration still proceeds instead of deadlocking. Any other connection callbacks that touch these fields probably need the same wait, and I still need to check them. A test should fire the connected event during registration and check that onConnected sees a non-null connection.